When a project is exported, every item written by the three item writers in ProjectImporter stores the item's kind in the element that should hold its signal type. A file written this way does not carry the signal type at all, so importing it cannot restore that setting. The exported value for that element should be the item's signal type for every item these writers handle, so that export and import agree.

Each of the three writers starts an item the same way: the id under element 1914265526, the name under 1914265475, and then the third element, 1914267417, filled from item.GetKind().ToString(). The import side is being aligned so that each reader reads back, element for element, what its writer writes, so this element has to hold the value the reader expects, which is the signal type. With GetKind in place the element holds a different property. Depending on how the reader parses it, that either fails the read or sets the wrong signal type. I'm fixing the writer rather than having the reader accept the kind, because the signal type is what has to survive the round trip.

The fix is to call GetSignalType().ToString() in all three places. They are identical copies, and fixing only one would leave the others writing files that disagree. The text written is the ToString form of the signal type. If the reader uses Enum.Parse, which is case-sensitive, the names have to match exactly, so I'll check the reader's target type. I'll also search the other partial files for any remaining writer that still puts GetKind under this element name. A test should export one item through each of the three paths and assert two things: the element holds GetSignalType().ToString(), and importing it back restores the same signal type.